When a TURF scenario runs several segments in parallel, a segment whose portfolio is split into more than one greedy bite reassigns a forced-items field that every segment run shares. Another segment running at the same time can then see forced items that came from a different segment's bites. That segment counts combinations wrongly, sizes its bites wrongly, or picks portfolios from the wrong starting point. Each segment's TURF run should track the forced items it grows during greedy bites without touching any other segment. Results then stay correct and repeatable whatever the degree of parallelism.

Today RunTurf reads the _forcedItems field to work out how many items remain beyond the forced ones. It snapshots that field into originalForcedItems for swaps and seeds currentPortfolioSize from its count. Then, on every bite after the first, it overwrites the field with run.AddTopPortfolioToForcedItems().ToList(). The local functions that size bites (GetProgressCombinations, GetBiteCombinationCounts and the bite-size calculation) all read _forcedItems directly. An existing comment notes that the reassignment is needed so GetProgressCombinations sees the growing list.

The trouble is in the caller. Segment runs are built per label with the same _forcedItems list and then executed through ParallelChannelsAsync.ForEachAsync with MaxDegreeOfParallelism. The comment there already admits that multi-bite runs depend on no other segment changing that field at the same moment, and nothing stops that from happening. One segment's growing forced list can leak into another segment's combination counts and bite sizes. It can probably also leak into the next segment's starting state, because the field is never restored. The outcome depends on timing, which is the worst kind of bug to chase.

The least disruptive fix is to copy the field into a local forcedItems at the top of RunTurf and use that local everywhere the method and its local functions touched the field. Local functions capture enclosing locals, so GetProgressCombinations and the bite-size helpers will see the reassigned value with no signature changes. I could instead pass the forced list as a parameter to each helper, but that adds churn for no gain. I could also lock around RunTurf, but that would serialise the very work the parallel loop exists to spread out. Cloning the whole object per segment looks heavier than needed, since only this one field is mutated in the bite loop as far as I can tell. The field itself is no longer written by RunTurf, so it keeps the user's original forced items. That is also what originalForcedItems needs, and it now simply comes from the local's initial value.

Edge cases: when portfoliosRemaining is zero the method takes the special single exhaustive path, and using the local changes nothing there. With a single bite, no reassignment ever happens and the local just mirrors the field. The reassignment creates a fresh list via ToList, so the shared list object is never mutated in place by this code. I still need to check that AddTopPortfolioToForcedItems on the run object does not mutate the list it was given, since a mutation there would still touch shared state. I should also check that nothing else in the class reads _forcedItems after RunTurf and relied on seeing the grown list.

Beyond the method body, the two comments in the setup and parallel loop describe the old shared-field behaviour and have to be reworded. They should say that each RunTurf keeps its own forced items, so multi-bite runs do not interfere. The comment about originalForcedItems and the one about reassignment for GetProgressCombinations should name the local instead of the field.

A test should run a scenario with several segments, a portfolio size large enough to force multiple greedy bites, and some user-forced items. It should run once with a parallelism of one and once with high parallelism, then assert the per-segment top portfolios match. It should also assert that the run's forced items still equal the original user list after RunTurf completes, which pins down that the field is no longer overwritten.